The doc comments in the controller layer are written in Spanish, which makes the classes hard to follow for maintainers who don't read it. I want the reservations controller's comments in English, and the sibling controllers (cash registers, notes, occupations, reservation wizard) done the same way. A couple of comments are also wrong. The one on ModificarFechas says `error` is passed by value and can't return anything, yet the signature takes it by ref. Comments should be accurate and use consistent terms. Code, identifiers and user-facing messages must not change.

The reservations controller documents almost every public and private member with Spanish XML summaries. The class summary, the constructor, Recargar, CargarPagosDe, the DevolverLista overloads, the statistics methods, and the state and deposit methods all explain themselves in Spanish. The inline comment in ModificarFechas about occupied places is Spanish too. The behaviour is fine. What's missing is that a reader without Spanish can't use these summaries, and they are the main explanation of the caching model: a static map holding the single instance of each reservation, with its stays, payments and sales loaded alongside.

I'll translate the prose only. Method names, parameter names like desde, hasta, filtro and soloDesayuno, and members like Saldo, EstadoVencido and PaxDesayunosPorCheckOut stay exactly as they are, because the comments refer to them by name. The exception text in ModificarFechas ("La fecha de salida debe ser posterior a la de ingreso.") also stays Spanish. It is shown to users, and changing it would change behaviour. Renaming the identifiers to English would be the more thorough option, but it touches every caller across the forms, so it's out of scope here.

Consistent vocabulary matters more than literal word choice, since these controllers reference each other. I'll use stay for estadía, deposit for seña, register for caja, workstation for puesto and board for grilla, and keep pax and ADR as they are. The half-open interval notation [desde, hasta) carries over unchanged because it documents the overlap bound precisely. The same terms have to be used in ctrlCajas, ctrlNotas, ctrlOcupaciones and ctrlProcesosReserva, which get the same treatment, so that a reader following a cross-reference finds the same words at the other end.

Translating is also a chance to fix comments that don't match the code. The ModificarFechas summary claims `error` arrives by value and cites a file line number, but the signature is `ref string error`. The inline comment also says an occupied place becomes a warning rather than a rejection, so the parameter probably collects those warnings. The code also shows that on an invalid range it reloads each stay's importe from the database before throwing. So the comment should say that `error` is by ref and gathers warnings, and that rejections are thrown after the saved amounts are restored. A line number goes stale quickly, so I'll name the caller instead, probably frm_reserva's btn_guardarFechas_Click; I still need to check that this is the handler that calls it. Similarly, ctrlOcupaciones.ActualizarUbicacion claims the change was saved only by another workstation. It should also mention CambiarUbicacion as a source.

A few summaries need care so the meaning doesn't drift. These are CalcularRegimenDiario's explanation of soloDesayuno, which excludes arrivals while departures are counted elsewhere, EstadiaParaPago's fallback from first unit stay to first stay, and QuitarVencimiento's rule about returning to the first non-cancelled state after the expired one. I'll keep each sentence close to the original logic instead of paraphrasing loosely.

There's little to test beyond confirming that nothing but comments changed. The project should build with identical output, and the user-facing exception strings should still be Spanish. The corrected ModificarFechas comment should be checked against the actual caller and against how `error` is filled in the method body.